When opening an expense attachment fails (for example, the server returns the file without its data), the spinner keeps spinning and nothing tells the user what happened. The user should see an "Unable to open the file" alert with the spinner stopped, and the failure should be logged.

In the attachment tap handler, the spinner is found through the card's child order and then started. A catch block wraps the file load, but it only returns. The finally block re-enables the card, but the spinner stays visible and running, and the exception is thrown away. So a missing or bad file leaves a busy spinner that never stops. There is no message and no log entry. The spinner is a local inside the try, so the catch cannot reach it. I need to declare it as null before the try and assign it inside.

In the catch I will log the exception through Config.WriteLogInfo tagged "ExpenseDetailPage_openattachment". Then I hide and stop the spinner and await DisplayAlert("Error", "Unable to open the file", "Ok"). One edge case: if the exception happens before the spinner is assigned, or the cast returns null, the catch would throw on spinner. The catch should probably guard that.

The eSettlement details page has the same pattern and should get the same fix. UI tests should answer the attachment API call with a pdf that has no data. They should then assert that the alert appears and that "(busy)" is gone.